Right now the out-of-bounds border zones around the play area sit at fixed world positions. Those positions assume one camera placement, an orthographic half-height of 7, and a 16:9 screen. If the camera moves, its size changes, or the aspect ratio differs, the borders no longer sit just outside the visible view. Objects then get caught too early or escape far off screen. The borders should always sit just outside whatever the camera actually shows.

The scene builder creates four tagged "Border" box colliders. Their centres are hard-coded: the horizontal centre is 5.8 and the vertical centre is 0.9. The half-height is 7 and the half-width is 12.44 (7 × 16/9). Each collider is pushed one extra unit outward, so its 2-unit-thick box starts right at the view edge. Those numbers only match one camera setup and one screen shape, so any other aspect ratio misplaces the side borders.

I'll read the half-height from the camera's orthographicSize. The half-width is that value times Screen.width / Screen.height. The offsets become relative to cam.position, with the same one-unit push, in place of absolute coordinates. I'm keeping the collider sizes as they are: 20 tall for the sides and 30 wide for top and bottom. On very wide screens the top and bottom bars could end up narrower than the view, and I'll probably need to look at that.

Screen dimensions in the test engine may not be 16:9, so the tests should check the borders against the computed view extents, not the old constants. A test should check that each border's inner face lies exactly on the view edge. The mission-start helper in the tests is being generalised at the same time, so tests can drop into any stage.